Voiding a return leaves the books wrong. When a sale is voided, its journal is mirrored, so the ledger stands as if the sale never happened. When a return is voided, the refund the return posted stays in the books. Cash (account 1000) remains short by the refund, and account 4100 keeps a balance that should be back to zero. The void of a return should reverse the return's own journal, just as a sale's void reverses the sale's. After a return and its void, the cash and revenue balances should match their values before the return was taken.

The sale void path in VoidDocumentService reads every financial_ledger row posted for the sale. It selects by source_uid and source_type, with SqliteCostFoldSource.SaleSourceType as the type. It builds LedgerPosting legs from those rows and hands them to PurchasePostings.Reversal with the label "sale void". It then writes the mirrored lines through LedgerRows.For, tagged as NumberedDocumentType.SalesInvoice under the void's uid. The whole thing is written inline and is tied to the sale. The return void writer has no equivalent step. It restores the customer account, revokes store credit and resells serials, but never touches the return's journal. That is why the refund outlives its void.

I could copy the query and reversal into ReturnVoidDocumentService, but that makes two copies of the same SQL and the same mapping, and they would drift apart. Instead I'll lift the logic into an internal static helper on VoidDocumentService, MirroredJournal. It takes the source type and uid to read, the void's own source type and uid, the branch, the currency, the label and the StockMovementInstant. It returns rows rather than appending them. When there are no legs, it returns an empty list, which keeps the current behaviour where a document with no journal writes nothing.

The helper takes the instant and reads the timestamps from instant.Timestamps. That way callers don't have to pass a separate timestamps object, and the return service does not obviously have one. The sale caller passes (int)NumberedDocumentType.SalesInvoice as the void's source type so its tagging stays as it is. The return caller reads the return's journal under (int)NumberedDocumentType.SalesReturn and writes the mirror as LedgerSourceTypes.ReturnVoid. I should confirm that SalesReturn really is the source_type the return posting writes under. If it isn't, the query silently finds nothing and the books stay wrong. The helper calls LedgerRows.Described, not For. I need to check that Described accepts an int source type and writes descriptions in the form the books check expects.

There is a related defect in the same area. The return void's SoldAgainSerial marks the unit sold again but leaves its location wherever the return placed it. For a damaged return, that is probably a to-check or quarantine place. A later sale void then shelves the unit from the wrong place. I'll also set location_uid from the sale's stock_ledger movement with reason Sale, and fall back to the current location if no such movement exists. SalesDocumentEffects holds a duplicate ReturnVoidedSerial statement used when a synced void is applied. I'll make it reuse SoldAgainSerial so both paths share one statement, which means making SoldAgainSerial internal.

Edge cases to handle: a return with no journal rows, such as a zero-value return, must not fail. Currency comes from record.Total.Currency, and I assume it matches what the return posted. The serial update still requires the unit to be in stock, to-check or in repair, with no sold line. So a serial already resold elsewhere is left alone, as before.

Tests should cover two flows. In the first, sell devices, note NetOnAccount(1000), take a return, then void it. Afterwards the books check must be clean, cash must be back to the noted value, and NetOnAccount(4100) must be zero. In the second, sell one device, return it as damaged, void the return, then void the sale. The sale void must succeed, which shows the unit was put back at the sale's location, and the books must remain clean.